The transaction comments in the staging-transfer code carry emoji markers (check mark, cross) before the start, commit and rollback notes. These symbols can render poorly in some editors, consoles or encodings. The comments should be plain text while saying the same thing.

The method opens a connection, begins a transaction and marks three points with comments: where the transaction starts, where it commits after the transfer succeeds, and where it rolls back in the catch block. Each of those comments begins with an emoji. Nothing else in the surrounding lines uses such symbols. They add no information, and they can show up as garbled characters when the file is read with a non-UTF-8 encoding or viewed in a limited terminal.

I'll drop only the emoji and keep the wording of each comment exactly as it is, so the START / COMMIT / ROLLBACK labels still line up with the transaction flow. This only touches comments, so behaviour, the Console.WriteLine messages and the rollback-then-throw path stay unchanged, and no test needs to change. It's worth a quick search of the rest of the project for similar symbols in comments, though that is a separate clean-up.